When a PNR reference matches payment details and any line item has no description, the reservation check throws a null reference exception. The reserve flow breaks instead of moving on. Line items without a description should count as "not a reservation" so that ticket issuing or the normal reset goes ahead.

The code finds payment details for the reference with a case-insensitive key match. FirstOrDefault gives a default pair, with a null Value, when nothing matches, and that null is checked. It then scans every payment detail's LineItems for one whose Description, lowercased, equals "reservation". If that holds it awaits IssueTicket, which resets Reserving itself. The gap is Description. If any line item has a null Description, the ToLower call throws before a later item can match, and the exception escapes this path. I probably can't rely on every line item carrying a description.

The smallest fix keeps the existing shape. I use a null-conditional on Description and compare the nullable result to true, so a missing description counts as no match and the scan continues. Filtering nulls out beforehand would work too, but it is wordier for the same result. I'm leaving the key lookup alone. A test should cover a payment detail that has a null-description line item next to a "Reservation" item and check that IssueTicket still runs. It should also cover the case where only null descriptions are present and check that the shared reset path runs with no exception.